In the floor-drainage bore (ChuoSiDiBanKong) drawings, bores come out wrong. In the plan view a bore that rises along the roadway is drawn with its full depth as its horizontal length instead of its horizontal projection. In the cross-section the across-roadway run can come out as NaN, so the bore is not drawn at all. The coal seam also has to sit in the right place, offset by how far the drill site is from the wind tunnel, both when the site is inside the face and when it lies beyond the wind tunnel. These drawings are used to judge whether bores reach the seam, so they must be geometrically correct.

The drawing code projects each bore from BoreDepth, BoreQJ (rise) and BoreJJ (swing). In the plan branch it sets dTempH = depth·cos QJ and dTempW = depth·cos JJ. It takes dW = sqrt(H² − W²) and moves the end point back along the roadway by depth·cos JJ. The comment there already admits the square root is real only when |cos QJ| ≥ |cos JJ|. The cross-section branch does the mirror image, with dTempW = depth·cos QJ and dTempH = depth·cos JJ, and the same caveat. For a bore with a positive rise and no swing, cos JJ is 1. The plan view then draws a run of the full depth instead of depth·cos QJ, and the cross-section takes the square root of a negative number and gets NaN.

The cause is that the two cosines are treated as independent projections of the depth, when they should compose. The horizontal length is depth·cos QJ. The run along the roadway is that horizontal length times cos JJ, and the run across it is the remainder. So I want dTempW = dTempH·cos JJ in the plan branch, with dEndBS moved by dTempW, and dTempH = dTempW·cos JJ in the cross-section branch. Then the radicand is H²·sin² JJ, which can never go negative. I also correct the worked example in the comment: depth 50, QJ 10°, JJ 60° gives a run along the roadway of 24.62 and 42.64 across it. I considered clamping the radicand to zero, but that would only hide the wrong geometry.

Edge cases stay as they are. Math.Sign still decides the direction, and a JJ of exactly zero keeps the end on the start coordinate. For JJ = 0 the plan end now lies depth·cos QJ back along the roadway, and the cross-section run is exactly zero, so the bore shows as a vertical rise of depth·sin QJ. The cross-section branch takes the absolute value of dJJ first but uses the sign of pDrill.BoreJJ, and that stays unchanged.

The seam placement is the other half of what I want to pin down. On a floor roadway crossing both gateways, the seam centre should be offset by the site's distance from the wind tunnel minus half the face width. That holds when the site is inside the face. When the site is beyond the wind tunnel, the offset is that distance plus half the width. I still need to check that the seam-placement code handles both cases, so the test covers both.

The test builds a face 100 wide with the wind tunnel on the right. The wind tunnel runs at y = 100 and the belt tunnel at y = 0, and a floor roadway at x = 450 crosses them from −50 to 250. A small helper saves each two-point tunnel line through FeaTunnl and returns its ObjID. A second helper reads the outlines from the map's TrackingLayer events by reflection, so I can assert on drawn geometry. That needs ESRI.MapObjects2.Core.

For cut distances 110 and 170 (40 inside and 20 beyond the wind tunnel), I enter one bore: depth 30, QJ 10, JJ empty, 20 from the belt tunnel. I save it, open the image, and check several things. In the plan view, the seam's centre Y is 3712618 plus 10 or 70, and there is a horizontal bore line of length 30·cos 10°. In the cross-section there is a vertical bore line of height 30·sin 10°. For 110, the seam band's edge sits so that its centre is 10 off the axis. Under the old formulas both bore assertions fail, which is what makes the test worth having.